The UI test helpers can't drive a whole project the way a user builds one: open each input form from the main window, fill it, press OK, and let any message boxes be answered. When the form's own code shows a message box while the test is acting on it, nothing answers it and the run stalls. Yes/No boxes get whatever button comes first, not the Yes that a default OK answer means. The recorded box text is cluttered with button captions. Closing a main window after each test can also break later tests. I want these project-building tests to run reliably to the end.

Today `NewProject` makes a fresh `Form1`, shows it, and points it at a temp file. Tests such as the main window test then close it. `Drive` starts one 30 ms timer whose Tick does two jobs. It walks `Application.OpenForms`, answers anything named "MessageBoxForm", and runs `act` on the first visible form of type T. `Answer` records a string built by `AllText`, which joins the box's text with every child control's text using "|". It then clicks the button whose `DialogResult` matches the queued answer, or else the first button.

The stall comes from that single timer. A WinForms timer does not tick again while its own Tick handler is still running. `act` runs inside that handler, so when `act` presses a form's OK button and the form shows a modal message box, no further tick comes to answer it. I'll split the work across two timers. An actor finds the visible T, sets `done`, stops itself and runs `act`. A separate answerer keeps sweeping for message boxes on every tick, and it can still fire while the actor's tick is blocked in a modal loop. If `act` throws, the actor closes the form before rethrowing. Otherwise the dialog opened by `open` would stay modal and `open` would never return.

In `Answer`, the default answer is OK when the queue is empty. A box offering only Yes/No should take Yes in that case, not the first button. So I'll look for an exact match first, then Yes when OK was wanted, and only then fall back to the first button. For the recorded text I want just the message. I'll read it from the box's private `msgbox_text` field by reflection and drop `AllText`. That relies on a framework internal. If the field is missing, `GetField` returns Nothing and the read throws, so the failure will be obvious rather than silent.

On the main window: the comment I'm adding says the forms it owns lay it out again when they are finalized. Closing and disposing `Form1` in each test probably leaves later finalizers touching a dead window. The program itself keeps one main window for its whole life, so the kit should too. I'll hold it in a private field, create and show it once, and on each `NewProject` just call `NewFile` and clear `Answers` and `Shown`. To go with this, the main window test should stop calling `main.Close()`. The `Form1` button handlers should dispose the dialogs they open by wrapping them in `Using`, so forms are released when closed rather than left for finalization.

The tests that need this are the ones building whole projects: basic data, shape, steady or unsteady conditions with layers, wells, each saved with OK and then reopened. They should pin down that every form opens and is acted on, so `Drive`'s "was not shown" assertion passes. They should check that boxes raised mid-action are answered with the queued or default results, and that `Shown` holds each message text. Running several such projects in one session also checks that sharing one main window keeps later tests working.